When the product is rolled by dragging with the right mouse button, it also turns around X and Y as if it were being dragged normally. A right drag should only roll it and keep the current turn. Once the button is released, the roll should go back to zero and the turn should stay as it was.

In the MouseXAndY branch of mouseLook, deltaMouseRotationX and deltaMouseRotationY take the Mouse X and Mouse Y axes every frame, whatever button is held. The roll handling below them already uses the right button for Z. So a right drag feeds the same mouse motion into the turn and the roll at once. The fix is to add to and clamp the X and Y angles only while the right button is not held. I use the same Input.GetMouseButton check that the roll code relies on. I could subtract the motion back out afterwards, but skipping the addition is simpler and keeps the clamping where it is.

The roll branch should still reset Z on release, so each hold starts from 0. The existing test rolls after a plain drag and expects X and Y to stay at (-9, 13.5). I extend it with a later "drag productPanel 0 0" and expect (-9, 13.5, 0): the turn is kept and the roll is cleared. That plain drag probably counts as releasing the right button, which is worth confirming in the test helper.